On the warrior screen the ten gear slots do not line up with the gear kinds. Worn gear can appear in the wrong slot. Choosing a slot to enhance can select a different gear kind than the one highlighted. The red-dot hint and the enhance suggestions check levels against the wrong pieces. Every part of the screen should treat the first gear kind as slot 0 and count up from there, in the same order the rest of the screen already assumes. This matters because players enhance and swap gear by slot, so a shifted mapping acts on the wrong item.

Throughout UIWarrior, the mapping between a slot position (0 to 9) and an EGear value adds or subtracts `(byte)EGear.Weapon`. That covers showing worn gear in `gearItems` and `positions`, `Gear.GetWarriorGear` and `Gear.GetWarriorGearLv` lookups, the `ItemSaveInfo` handed to `Gear_OnClick`, `currentEnhanceGear` set from a clicked index, the red-dot scan, and the equip/enhance-max dictionaries that pick `bestGearKind`. Other places take a different route. The highlight compares `i + 1` with `currentEnhanceGear`, and `RecEnhanceStart` computes `(byte)currentEnhanceGear - 1`. Both assume the first gear kind is 1. The comments attach that "starts at 1" fact to Weapon.

Those two routes only agree if Weapon really is the lowest gear kind. Most likely it is not: the first slot kind is Helm. With Weapon as the base, every slot is shifted by Helm's distance from Weapon. Gear lands one or more positions off. The last slots can produce EGear values past the end of the gear kinds. A clicked slot sets a `currentEnhanceGear` whose highlight (`i + 1`) then lights a different position from the one clicked. `warriorSaveData.gear[i]` is read by raw index but paired with the shifted kind, so level checks compare the wrong piece.

The fix is to make Helm the base everywhere the offset is used. I keep the offset named after the enum rather than replacing it with a literal 1. The subtraction `(byte)gearKind - (byte)EGear.Helm` says what it means. It also stays consistent with the `i + 1` and `- 1` sites, because those hold exactly when Helm is 1. I could instead rewrite those two sites in terms of the enum as well. That is tempting, but it is a separate tidy-up. Here I only correct the comments that justify them so they name Helm.

Every use must change together. A single leftover Weapon-based offset would re-create a mismatch between display, click handling and enhancement, which is worse than a uniform shift. That covers the per-kind update branch, the full ten-slot loop, the enhance caption loop, the slot click handler, the red-dot loop, and the two loops over `warriorSaveData.gear` that build `equipGear`/`enhanceMaxGear` and look up enhance items. `EGear.None` in the non-enhance branch and the `0` fallback in the loop stay as they are. Elsewhere in the project, other code may still assume Weapon is the first slot, and that is worth checking.

Edge cases. The ten-slot loops use `i < 10`, so Helm plus 9 must still be a valid gear kind. The `enhanceMaxGear`/`equipGear` dictionaries use `Add`, so two indices must never map to the same kind. The `Limit_EnhanceLv` gate and the red "level required" caption are unaffected. `bestGearKind` still takes the first under-levelled slot in order, and with the fix that is the first real slot.

A test should drive the warrior screen with a role above the enhance level limit (the item tests use a level-20 role) wearing gear in known slots. It should assert that each item appears in the position of its kind. It should also check that clicking a slot highlights that same slot and sends an enhance request naming the matching gear kind, with the first slot mapping to Helm. A red-dot check with one under-levelled piece would pin down the level scan too.